The main window has a second pie chart, pcChart2, and nothing ever fills it, so it stays empty. Only the priority pie, pcChart1, shows data. We want a product breakdown there as well: one slice per product, titled with the product name and sized by that product's issue count, in the order the products are given. That way users can see at a glance which products generate the most issues.

At present the only loader is ChartLoaderPriority. It picks a branch by the size of the reference list, calls Datasource.GetEscalationCount once for each reference in list order, builds a SeriesCollection into PieColls, assigns it to pcChart1 and sets DataContext to the window. Nothing builds series for pcChart2, so the product pie has no data. I'll add a products loader that builds a fresh SeriesCollection into PieColls2. It adds one PieSeries per reference in list order, with Title set to the reference, a single ObservableValue taken from Datasource.GetClassificationCount, and DataLabels switched on. Then it assigns the collection to pcChart2.Series. I'm not copying the size-based branching of the priority loader. A plain loop handles any number of products, and an empty list simply gives an empty chart, not a stale one. I also don't touch DataContext again, because the priority loader already sets it.

The header comment needs updating so it describes both loaders. PieColls2 needs to exist as a property, and whoever calls the new method must pass the product list on the dispatcher, like the existing loader. Those call sites still need a look. A test should check that the series count and order match the input, that each title matches its product, and that each value equals the classification count for that product.